The tests for the sales tables treat computed columns as if the caller wrote them. The SalesOrderDetail test sets LineTotal in its update step. The SalesOrderHeader test sets SalesOrderNumber and TotalDue by hand and saves them through Update. These values belong to the database: LineTotal, SalesOrderNumber and TotalDue are all derived from other columns. Update should leave them alone, as Insert already does. The tests should confirm that the database works them out correctly, and should not depend on the caller supplying matching values.

Today the SalesOrderDetail round trip uses an update step that assigns LineTotal = 53.973m and excludes only SalesOrderDetailID from the comparison. The SalesOrderHeader test inserts a row and compares it while ignoring only SalesOrderID. It then fills in SalesOrderNumber as "SO" plus the id and TotalDue as 1105.55m, pushes both through controller.Update, and only afterwards looks the row up by SalesOrderNumber. The comments in the sibling tests say it outright: these columns are the database's, "Insert does not pass it, Update does". So the tests currently depend on Update writing computed columns, and they only pass because the hand-set values happen to equal what the database would produce.

What I want is for Update to stop sending computed columns, the same way Insert already leaves them out. That fix probably lives in the controllers, which I still need to check. Once it is in, the tests can no longer use a computed column as the field they change. Each update step needs a real, writable column to change. For SalesOrderDetail I'll use SpecialOfferID. For the header I'll keep Comment, which it already uses. The computed columns then go into the ignore list of the comparison: LineTotal for the detail, and SalesOrderNumber and TotalDue for the header. The other option would be to keep setting them to the expected values before comparing. I'd rather not, because that hides whether the database computed them or the caller wrote them.

The ignore lists alone would let wrong values through, so I'll assert the computed values directly. The round-trip helper has to hand back the saved row; that probably changes in the shared helper too. I'll check LineTotal against 53.973m, which is 19.99 × (1 − 0.1) × 3. I'll check the header's TotalDue against 1105.55m, which is 1000.50 + 80.04 + 25.01. For SalesOrderNumber, the lookup by "SO" + SalesOrderID must find exactly one row and match the saved one. That lookup proves the database formed the number, without the test ever writing it. I'll add short comments describing each formula so the expected numbers are explained.

The same reasoning covers the purchasing, customer and work-order tests: TotalDue, AccountNumber and StockedQty. Each gets a non-computed change in its update step and a direct assertion of the derived value, so the whole suite follows one consistent rule.